The layer base class no longer builds alongside the rest of the project. Callers elsewhere expect every layer to carry its own display state: a units label that is kept when a layer is copied, whether cell outlines are drawn, how back faces render in 3-D, a wire-frame switch, and an optional lighting material. The base class also lacks somewhere to record whether the 3-D mesh has normals and which unit system the values were last converted to. The level getter and the volume unit check also fail to compile. Layers should build again and keep their existing behaviour.

Right now the layer base class has display flags such as ShowUnit and IsMarkerVisible, but none of the 3-D or copy-related state that other code probably reads and writes on layers. The missing members are a units label, a grid toggle, the back-face polygon mode, a wire-frame flag and a material. I'll add them as simple auto-properties with neutral defaults: an empty label, no grid, filled back faces and no wire frame. That way existing layers look the same until someone sets one. Material gets an explicit protected backing field, m_material, because subclasses probably need to reach it directly, and a null value keeps the default lighting. I'll also add protected m_usenormals and m_unit so derived layers can record whether the mesh is lit and which unit system the values were last converted to. I still need to check that PolygonMode and Material resolve to the intended types and don't clash with other types of the same name.

The level getter uses a local called `field` inside a property accessor. Newer C# treats `field` there as the contextual keyword for the backing field, so the local becomes ambiguous or changes meaning. Renaming the local would also work, but escaping it as `@field` keeps the rule clear and leaves the weights-over-level logic alone: weights are returned as the same float[] when they already are one and copied otherwise, and null comes back when m_hasLevel is false.

In the EE_Volume branch the comparison against the metric enum member fails, probably because the member is now named Metric, so I'll match that spelling. Tests should check that the new properties keep their defaults and survive a layer copy. They should also check that the level getter still returns null without a level, returns weights before Level, and returns the same array instance. Finally, a volume layer with metric parameters should still pick DisplayUnits.